When an S19/hex file has a gap inside a single block window, splitting records into blocks must keep each byte at its true offset from the block start. Today this case is not pinned by a test, so a regression could quietly shift firmware bytes.

FileParsing.SplitFile takes a list of FileDataStruct records (addr, dataLenght, hex string data) and groups them into FwData blocks with a maxAddr and an fwDataBuffer. The case I care about is two records close enough to land in one block but not contiguous: 0x4800 with two bytes, then 0x4810 with one byte. If the buffer were built by appending record data, the 0x33 byte would end up at index 2 rather than 0x10. The block also needs to cover the hole, and the hole's fill value is probably handled elsewhere.

I'm adding a focused unit test next to the existing parsing tests instead of relying only on the UI-level hex tests. It should pin down that exactly one block comes out, that maxAddr is 0x4810, that the buffer length is 0x11 (from the start through the last byte), and that index 0x10 holds 0x33. If SplitFile fails this, its offset handling needs a look.